When a nested (non-root) node in the hierarchical properties editor is modified, the change notification carries the wrong child index. Listeners and the tree redraw look in the wrong place, so nested rows can fail to refresh or the wrong row refreshes. Notifications for nested nodes should report the node's actual position under its parent.

The notification method builds a single TreeTableModelEventArgs and uses it for both NodeModified and RaiseChanged, so every handler gets the same args. Right now the index always comes from Sentinel.GetIndex(node), while the parent passed alongside it is node.Parent. For a top-level node, Parent is null and the sentinel is probably the implicit root, so that pairing is consistent. For a nested node, though, the sentinel lookup presumably returns a miss or some unrelated position. The index then doesn't match the parent it's paired with.

I'm keeping the sentinel lookup for root-level nodes and using node.Parent.GetIndex(node) whenever a parent exists. That way the index is always relative to the parent reported in the same args. I'd rather branch right where the args are built than change Sentinel.GetIndex, whose other callers still need a look. A test should modify a second child of a nested node and check that NodeModified reports that parent together with the node's real index under it. A second test should confirm that modifying a root-level node still reports the sentinel index with a null parent.